The generated equality code in the geometry and manipulation type classes stores each comparison in a throwaway local, such as retval__ or result, and then returns it. This adds noise across many files and makes the equality logic harder to read and review. The code should be cleaned up so that each method returns the expression directly, with behaviour unchanged.

In DragGridColMoveVis, the equality method after the null and reference checks ANDs eqPtr, eqPos, eqSrcCol and eqTarget into a local named retval__ and returns it. Each of eqPos, eqSrcCol and eqTarget reads two ints from the getters, compares them into another retval__, and returns that. The locals do nothing. Returning the expression itself reads better and keeps the short-circuit order of the && chain, so eqPtr is still evaluated first. I keep the x and y locals from the getters, since they are harmless and make debugging easier.

The same pattern shows up in DragSquareVis, ManipExprPtr, ManipBarcodePtr and ReplaceContentElem. ReplaceContentElem also has a factory and setPos that assign the result to a local named res first. I fix those in the same way for consistency. There is no behaviour change to test. The existing equality tests should still pass, including the cases where one field differs and the case where the same object is compared to itself.